Sorting an observable collection in place can produce the wrong order when it contains equal (duplicate) items. Items already put in place at earlier positions get pulled out again. The sorted result should always match the sorted list, duplicates included.

The helper walks through `sorted`. For each index i it looks up `sorted[i]` with `collection.IndexOf` and calls `Move(currentIndex, i)` when the two indexes differ. The comment says duplicates already placed earlier are left alone, but that is wrong. `IndexOf` returns the first equal item, and with duplicates that item can sit at an index below i, in the part already placed. Moving it from there to i removes it from its slot and shifts the items between down by one, which breaks the prefix that was already sorted.

Positions before i already hold exactly `sorted[0..i-1]`, so the item for position i must be at i or later. I'll scan from i upward with `EqualityComparer<T>.Default`, which is probably the same equality `IndexOf` uses. That keeps the behaviour the same for distinct items, and `currentIndex` can no longer be less than i. The -1 guard stays. I still need to check that `System.Collections.Generic` is imported in the file. A test should sort a collection with several duplicates spread through it, including distinct objects that compare equal, and check that the final sequence matches `sorted` element by element.